The update and insert stored procedures add the numeric columns EXID, EXFRID and EXCUST4 to the aliasing Hashtable through explicit casts to double. The parameters are probably already double, so the casts do nothing, and they make readers look for a conversion that isn't there. The EXCUST4 comment even says so. I want these three columns added the same plain way as the neighbouring columns, with no change in behaviour: the Hashtable must still hold each value boxed as a double, and the comment should describe the code accurately.

Both the update path and the insert path build a System.Collections.Hashtable named __aliasing that maps column names to the values being written. Most columns go in as the parameter itself. The DateTime-like columns (EXCUST2, EXDSTMP, EXTSTMP) go through a null/DBNull check and System.Convert.ToDateTime. The numeric ones are different: EXFRID and EXCUST4 in the update method, and EXID, EXFRID and EXCUST4 in the insert method, are wrapped in a (double) cast. The existing comment on EXCUST4 already admits that the parameter is a double and the cast leaves it as it is. So the casts are noise, and they make these lines look as if they do a real conversion.

I am dropping the casts and passing __paramEXID, __paramEXFRID and __paramEXCUST4 straight to Add, like the other scalar columns. I am not making every numeric column go through System.Convert.ToDouble to match the DateTime pattern. That would suggest these parameters can arrive as object or DBNull, which the current casts rule out. It would also add a runtime conversion where none is needed. I will also shorten the EXCUST4 comment so it only states that the value is a double and is stored boxed as a double, with no mention of a cast.

The edge case that matters is the boxed type in the Hashtable, because whatever reads __aliasing may compare or convert based on it. For this to be behaviour-neutral, each parameter's declared type has to be double. The comment confirms that for __paramEXCUST4. For __paramEXID and __paramEXFRID I still need to check the method signatures. If either is declared as an int, decimal or SqlDouble, removing the cast would change the boxed type, and the cast would have to stay or be made explicit another way. Nullability is not a concern here: a plain double cannot be null, and that stays the same. The rest of the file, and the sibling files that change with this one, probably contain the same redundant double casts in other generated procedures. I should scan for them so the pattern stays consistent.

A test should call the insert and update paths and check the entries in __aliasing, or whatever the bridge receives. EXID, EXFRID and EXCUST4 should each be of runtime type double and equal to the values passed in, including edge values like 0, negative numbers and fractional values. The other columns, EXCUST3 as a bool and the DateTime conversions, should still come through exactly as before.